A trade request whose order type contains neither "buy" nor "sell", such as a typo like "bye", is silently sent to the exchange as a sell order. Unrecognized types should be rejected without placing any order, so that a mistake cannot open an unintended real position.

In the trade method, `type` is mapped to the exchange's numeric side before `apiClient.createOrder` is called. Anything containing "buy" becomes "1", and the bare `else` turns every other string into "2". So "bye", an empty-ish value or a misspelled "sel" all become sells. The comment even states this fallthrough. I want an explicit `type.Contains("sell")` branch for side 2 and a final `else` that throws an `ArgumentException` naming the bad type. The throw sits inside the existing `try`, before `createOrder`, so no request is sent. I should check that the catch probably turns it into a failed result, such as a status of "-1", rather than letting it escape.

Matching stays substring-based, so "buy_market" and "sell_limit" still work. A string containing both words still goes to buy, as it does today. Another exchange wrapper has the same buy-or-else-sell fallthrough, and I'll fix it the same way. The tests should assert that a "bye" trade returns status "-1", next to the existing low-balance checks.